In the touch/mouse handling method of `MapControllerPlayer`, a boolean `bRetVal` gets assigned on both the iPhone and desktop branches but is never read. It adds noise and likely a compiler warning. Remove the dead variable and keep input behaviour exactly as it is.

The method declares `bRetVal` as false. It sets it to true on iPhone when `Input.touchCount > 0`, and unconditionally on other platforms. In the lines I can see, nothing reads it afterward. The position work happens through `vPos`: `Tools.GetTouchPosition`, the centred mouse offset passed to `ComputePosWithMapSprite`, and then the recomputed mouse position. So the flag is a leftover, probably from when the method returned whether input was present. I still need to check the rest of the method body to confirm there is no later use or return of it before I delete it.

The cleanest fix is to drop the declaration and both assignments. Turning it into a return value would change the signature and callers, which isn't wanted here. Every other statement stays in the same order, so behaviour is unchanged. If anything, a test should only confirm that `vPos` and the `ComputePosWithMapSprite` call behave the same for touch and mouse input.